In the fixed-width report rows, an empty CODSUPERBANCARIA is written as the bare "23", which takes only two characters. The field should take four. The short value shifts every later column, so the following amount field and the rest of the row misalign for any consumer that parses by position.

Right now, when drCuerpo.GetValue(7) is an empty string, sbFila.Append(23) writes the integer 23, which becomes two characters. The non-empty branch pads the value to four characters with Funcion.LPad and '0'. So rows with an empty bank code come out two characters shorter, and the 17-character field from GetValue(8) that follows starts two positions early. The fix is to send the default through the same padding, LPad("23", 4, '0'), which gives "0023" and matches the non-empty branch. I could fold the default into a single LPad call on whichever string is chosen, but keeping the existing if/else is the smallest change. I'll also update the comment to say the value is zero-padded to four.

Only the empty-string case changes. A value that is whitespace or longer than four characters still goes through the other branch as before. A test should build a row with an empty column 7 and check that "0023" appears at that position and that the total row length matches a row with a populated code.